Several test classes each carry their own copy of the same helpers. One picks a free loopback TCP port. The other is a timer loop that closes the modal dialogs opened by the code under test and records each one. The client editor tests and the viewer tests each have a private port helper and their own dialog closer. The server tests and a diagnostics test inline the port-picking code. I want one shared implementation of each helper that all of these tests use, so a fix or tweak to port picking or dialog closing happens in one place. Test behaviour and assertions should stay the same.

Right now ClientEditorTests has a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint and stops it. ViewerTests has an identical copy. ServerTests and VxDiagnosticListsCrossFireCamerasAndBadNumbers inline the same four lines. Edit in ClientEditorTests and WithView in ViewerTests each build a System.Windows.Forms.Timer with a 100 ms interval. On every tick it walks Application.OpenForms, takes the modal ones, records something and closes them. The two copies differ only in what they record. The editor tests read the private msgbox_text field and fall back to the form's Text. The viewer tests record only the Text.

There is already a shared TestStore class in the test project, the one that sets CCURE_DATA. That is the obvious home for both helpers. I'll add a public static FreePort there. For dialogs, the variable part is what gets recorded, so I'll add CloseDialogs, which takes an Action<Form> callback. It creates and starts the timer, calls the callback for each modal form and then closes that form. It returns the Timer itself. Timer is IDisposable, so callers keep their using blocks and disposal still stops the closer. I considered a base class for the test classes instead, but that would tie unrelated fixtures together. Plain static helpers are simpler.

Ordering matters. In Edit, the closer has to be running before EditExecutor().Execute opens the form, because the editor may show a message box at once. Stacking the using statements keeps that order. The field lookup on msgbox_text must stay in the editor's callback exactly as it is. Otherwise the expected texts "Login failed" and "Unknown error occured" would no longer be captured. Calling ToList before closing still matters, because closing changes OpenForms while the loop runs over it.

Other changes follow from this. The System.Net and System.Net.Sockets usings become unused in the four test files and should go. TestStore now needs System.Linq, System.Net, System.Net.Sockets and System.Windows.Forms. No new tests are needed. The existing ones pin the behaviour down: the editor tests' messages assertion and the viewer tests' dialogs list must come out unchanged.